Three problems with presets and settings. First, a preset saved with a styled font such as bold DejaVu Serif comes back from the INI file without its style. Second, "Reload settings from startup" and "Reset settings" do not fully restore the saved or default state: the font, the game version and the Y-position value can end up wrong, because the reload triggers side effects in the change handlers. Third, under Mono, deleting a preset that sorts before "System" can leave the wrong selection or state behind. Saved presets, reloads and deletes should all round-trip exactly.

The INI reader in IniSettings builds its name/value map by calling `setting.Split('=')` on each line and keeping `split[1]`. Anything after a second '=' in a value is lost. A font's stored text probably contains an '=' for the style part, so a bold font saved to a preset is read back truncated and the style is gone. The fix is to split on the first '=' only, using `Split(new char[] { '=' }, 2)`. A value may then contain '=' itself, while a line without '=' still maps to an empty value and a repeated name still lets the later line win. I rewrite the comment there to say this. The test helper that checks saved entries against their defaults splits lines the same way, so it changes to the two-part split too. Otherwise a font entry would be compared by a fragment.

For reloading, both `mnuResetSettings_Click` and `reloadSettingsFromStartupToolStripMenuItem_Click` call `Settings.Default.Reload()` and then `ReinitSettings()`. The reload happens before `_holdUpdates` is set. Reloading re-reads every bound control, so their change handlers run one at a time with partial state. A version change, for example, can recompute the Y position from whatever font is current at that moment. Moving `Reload()` inside `ReinitSettings`, after `_holdUpdates = true`, means those handlers leave the reloaded values alone until `InitializeSettings` applies them together. Keeping the call in both handlers would still work if each set the hold flag itself. But the two paths would then duplicate the hold logic, and `ReinitSettings` already owns it. The reset path still clears the "System" section first, so its reload gives the defaults.

For deletion, the delete handler selects "System" by index, sets `cboSettings.Text`, and then removes the section from `Program.SettingsMap`. The existing comment says selecting "System" stores the current values into the preset being deleted. That part is fine. The trouble comes when the list refreshes after the removal. Under Mono, if the removed preset sorted before "System", the combo fires `SelectedIndexChanged` with the removed preset at its old index. The handler then treats this as a real choice and loads or stores values for a preset that no longer exists. I detach `cboSettings_SelectedIndexChanged` around the `Remove` call and reattach it afterwards. Setting `Text` to "System" moves after the removal so the box ends up showing "System".

The existing round-trip test sets a bold DejaVu Serif font before saving preset "P". It should then assert that a fresh `Settings` reads the same font back for that section. The delete test gains two presets, "Big" and "Small". It saves both, selects "Big" and deletes it. It should then assert that the combo shows "System" and "Big" is gone from the list, from `SettingsMap` and from the INI section names. It should also assert that the live font size is still "24", meaning the spurious selection did not reload anything.

The reload test should save a bold 20-point font with the Y position at 32, then switch the version and change the font. After reload it should check that the size text is "20" and the font equals the saved one. It should also check that `numYpos` and `FntYPosPct` are both 32 and that `ObFont.FntHeight` is 20.

For reset, I set the version to a non-default value again before resetting. The test should then expect a 16-point font in the default family and a Y position of 38, along with the existing checks for size, outline and the empty "System" section.